ExistsById on the generated proto CSV helpers returns true for any id whenever the table contains a -1000 default row, so callers cannot tell whether a real row exists. It should report true only when a row with the requested id is present.

ExistsById delegates to an ExistsXxxById helper, such as ExistsTwebadminClientversion4ProtoById. That helper first searches for the requested id and, if nothing matches, falls back to the row with id -1000, the same fallback the lookup getter uses. It then returns whether the found bean is non-null. So when a -1000 row exists, any id reports as present. The existing comment even says so. For an existence check that is wrong, since callers use it to guard against missing data.

I'll leave the fallback search alone, because it mirrors the getter. I'll only make the final return also require bean.id == idTmp, and reword the comment to match. Asking for -1000 itself still returns true when that row exists. The same fix applies to every sibling helper. A test should check that an absent id returns false while a -1000 row exists, and that real ids and -1000 still return true.